When an application using DanteDll closes its main window or returns from Main, the process keeps running. The loop that listens for device callbacks never ends and holds the process open. Closing the app should end the process and not leave it hanging.

ThreadDevCallback loops forever. It polls the callback socket every 50 ms and forwards each message, reusing one PoeDevMsg buffer. The thread is created lazily the first time devCallbackThread is null and is started as a plain Thread. That makes it a foreground thread, so the runtime waits for it at shutdown, and because it never returns, the process never exits. Callers will probably reach this path more often now that device status queries report back on the callback port.

A stop flag or a cancellation token would mean a new shutdown call that every caller has to remember to make, and the loop has no exit condition today. Marking the thread IsBackground before Start lets the runtime end it at exit. The catch is that a message in flight at that moment is dropped, which I accept for a status listener. I also update the summary comment. A test should start the callback thread and check that a host process exits on its own.